Several problems on the target/group analysis screen. The standard deviation, group size and widest spread fields show raw doubles with long runs of digits, so they are hard to read. Toggling a shot's check box fails under Mono, where rebuilding the shot list inside that event breaks. The computed average velocity is also not kept on the node for other parts of the program to use.

Right now the standard deviation, group and widest spread values are written to their fields with plain ToString, so they show full double precision. I'll format each one with four fixed decimals using String.Format with "{0:0.0000}". Both return paths of the standard deviation calculation set the field, the N <= 1 early exit and the normal path, so both need the same format or the display would be inconsistent. The N <= 1 case is easy to overlook because its value is 0. I'm leaving the velocity field as avVel.ToString(), since its comment says unit conversion for display belongs to the unit box. In the average-velocity routine I'll also store avVel in nodeRef.mAvVel, so the node keeps the figure alongside the parent load update that follows.

The check box handler marks the item's mActive and then calls ReorderListView right away. That rebuilds the list while the check event is still running, which fails under Mono. Rather than restructuring the list logic, I'll defer the rebuild with BeginInvoke(new MethodInvoker(ReorderListView)) so it runs after the check change completes. imagepanel.Invalidate() can stay immediate. To test: toggling shots under Mono should no longer fail, the list should still reorder, and the formatted fields should show exactly four decimals, including "0.0000" for one or zero active shots.